The crucible node connector's highlight and head animations should build and play as before against the current `AnimPath.Node` constructors. The highlight should grow along its length from the start point toward the middle point. The head should travel from the reference node to the target. Both should take `distance` seconds. Node connections need to keep animating visibly in the crucible view.

Right now the connector builds its `AnimPath.Node` arrays with named arguments: `position:`, `rotation:`, `scale:` and `seconds:` for the highlight, and `position:` and `seconds:` for the head. That ties these call sites to the constructor's parameter names. Those names probably no longer match the current `AnimPath.Node` definition, which would break the build here. I'd rather pass the same values by position than rename the arguments to whatever the parameters are called today. Positional calls work whatever the parameters are named, and the values already appear in constructor order.

The risk is that the order and overload must be right, because names no longer catch mistakes. The four-argument form has to take position, rotation, scale and time in that order. The two-argument form, a `Vector3` plus the literal `0` or the float `distance`, has to bind to the position-and-time overload without ambiguity. I'll confirm both signatures in `AnimPath`, and check other callers that still use named arguments. A test should pin down three things: the highlight's local z scale goes from 0 to `distance` over `distance` seconds, the head moves from `referenceNode` to `target` in the same time, and the completion callback still fires.